The run tests leave two edge cases unpinned. One is an endless step whose platform list holds only the guide platform, reached after the guide is passed. The other is a swipe the wrong way during a QTE. Both should be covered so that the spawning, error-logging and death behaviour stays fixed while nearby data and life handling change.

Other fixes are going in at the same time: death now fires at any life at or below zero, a missing player-level row no longer throws, and gold and score bonuses are read as floats. I want the run tests to fix the edge behaviour nearby. For the platform case, I clear the platform list of step 2 in `endlessPlatformData` so it holds only entry 1, then advance past 3.1 s after the guide is passed. My understanding is that the spawner then finds no usable platform. The test should pin exactly that: only `Platform_1` exists, and `Simulation.Errors` holds the single message "platform 0 is not exist!", with no exception and no stray spawn.

For the QTE, the existing test says the Down QTE at 8.6 s gets no key. I'd rather cover the more revealing case, a wrong-way upward swipe. The test asserts that `swipe 10 100` still reports the `ControlJump` sound, that the runner still dies within the step loop, and that `GamingPanel` hides. That shows a wrong-way input is not taken as success.